Status effects run out too fast in fights. A poisoned role is supposed to take poison damage on each of its next turns, but the poison effect is gone before its second turn. A shield that should cover two of its bearer's turns disappears after one. The counters for poison, shield and sleep should go down once per turn of the role that carries them, not extra times at every side switch. Only then do the skills last as long as the numbers they set promise.

Right now every status counter is ticked in two places. NextRound decrements Druging, Shield and Sleeping on each alive candidate it scans at a higher stand point. ChangeTeamRound then decrements all three again for every role in the side's list when the sides switch. So a role can lose two points of a counter in one cycle. A Shield of 2 is used up after a single bearer turn, and Druging reaches zero before the poisoned role's second turn can deal its damage. The tests show this: poison takes 15% of 113 at once, leaving 111, then 111 to 95, and should hit again to 79. The shield should still read 1 after one wait.

I want one tick per role per turn. One option is to keep the bulk tick in ChangeTeamRound and drop the per-candidate one. But that ticks the whole side whether or not a role acted, and it is also unclear which side's list is involved. Instead I'll keep Shield and Sleeping in NextRound's scan. A sleeping candidate still loses a point and is then skipped, so sleep still runs out. Poison moves to the point where the role acts, so the damage and the decrement happen together. That act path needs a look to make sure it really decrements Druging once, after the poison hit, or poison would never expire. ChangeTeamRound keeps its loop only for the Debug.Log, and its summary comment and NextRound's need rewording.

The tests should pin down that gifDrug shows on the poisoned role's first turn after the cast. HP should step to 95 and then 79, with no gifDrug once the poison runs out. After one bearer turn the shield should show gifShield with Shield at 1 and role-1's Hp unchanged at 477.